The dashboard charts for backup status, space usage and backup time draw nothing useful. They look for column names that the summary queries no longer return. Each redraw also appends one more value member to a series, so the members pile up. The charts should bind to the columns the summaries actually produce, and should show exactly one value series however many times they are refreshed.

Today ChartStatus loops over series 0 and 1 and binds each to SummarizeStatus with argument member "Date" and value member "Count". ChartSpace uses "Date" with "Data" or "Log", and ChartBackupTime uses "EndDate". The summary methods probably now return "Day" as the shared argument column, with "Backups", "Size" and "Logs" as value columns, so the old names resolve to nothing. The comment in ChartStatus already admits the second problem: ValueDataMembers.AddRange appends. A chart that is re-summarized keeps the stale member beside the new one. That breaks a single-value series, or binds to a column that is gone. ChartSpace and ChartBackupTime have the same flaw.

I will change the member names in all three methods and call ValueDataMembers.Clear() before each AddRange. Skipping AddRange on later calls would keep a stale name whenever the data-or-log choice flips. "Time" stays as the value member in ChartBackupTime. I still need to check that SummarizeStatus, SummarizeSpaceUsage and SummarizeBackupTime really emit "Day", "Backups", "Size", "Logs" and "Time". A test should call each chart method twice, including ChartSpace once with data true and once with false, and assert that ValueDataMembers holds exactly one expected name and ArgumentDataMember is "Day".